The host extension methods in the shared logic no longer build against the current profile-lookup signature and collector status shape. They need to compile again and keep the same behaviour: a missing profile is handled as before, and the host's status is reported as a proper HostStatus.

The extension method calls profileService.TryFindProfile with a raiseIfNotFound argument that the lookup apparently no longer accepts. The schedule service likewise drops its extra argument to the same method. The code already checks "profile is null" right after the call, so dropping the argument leaves the missing-profile path to that check. Whether TryFindProfile still throws on its own needs a look. In the status mapping, collectorStatus.Status is probably a string now, while the target Status property is typed as HostStatus. The other service building DeviceDataModel has the same mismatch, and I fix both the same way, with Enum.Parse<HostStatus> and ignoreCase set to true.

Parsing case-insensitively tolerates differences in stored casing. However, a null, empty or unknown status string will throw rather than map, and that risk still needs checking. A test should cover a lowercase status string mapping to the right enum value, and a host whose profile is absent taking the null branch.